The discharge print query for a discharge number returns rows for IPD entries that have no matching refund or receipt record. These rows carry empty refund or receipt fields and no calendar date. They clutter the discharge report with blank or duplicated lines. Each branch should list only entries that actually have a refund or a receipt.

The query is a union with two branches. One joins REFUND and the other joins RECEIPT on a.ipdno=l.ipdno. Both are left joins today. Each branch filters only on a.dischargeno=@dischargeno and a.amount<>0. The comment in the refund branch points out that the filter is on the discharge amount, not the refund amount. So every discharge row with a nonzero amount appears in both branches whether or not a refund or receipt exists. The l columns come back null, and the calendar join on m.ad_date=l.ddate finds nothing. I want each branch to require its matching document, so I'm making those two joins inner joins. The other option is adding "l.ipdno is not null" to each where clause. That gives the same result, but the inner join states the intent more directly.

The other left joins (organiz, ac_code, firms, calendar) stay as they are, because those lookups are optional. One edge case: an ipdno with several refunds or receipts still gives one row per document. That is already true with the left join, so it doesn't change. The ORDER BY over the union doesn't change either. A test should pin down three cases for a discharge number: an entry with no refund or receipt gives no rows, an entry with only a receipt shows only in the receipt branch, and an entry with both shows in both branches.